The test helper that creates a listing through the edit screen always uses the fixture's default job type and job category. Tests need to be able to create listings under a different job type or category, for example to check filtering or to check that a job type or category cannot be deleted while it is in use.

Right now CreateListing posts the edit form with ddlJobType set to JobTypeId and ddlJobCategory set to JobCategoryId, with no way to override either. The area code already has an override: areaCodeId is an optional argument, and when it is above zero it replaces AreaCodeId. The simplest consistent step is to give job type and job category the same treatment. I'll add optional jobTypeId and jobCategoryId arguments that default to 0 and fall back to the fixture values unless a positive id is passed. I'm adding them at the end of the signature so existing callers that pass arguments by position or by name keep compiling and behave exactly as before.

Zero, or any value that isn't positive, means "use the default," the same as for areaCodeId. Nothing else in the helper changes. A test should create a listing with a non-default job type or category and confirm that the listing is stored under that id. It should also confirm that calls without the new arguments still get the fixture ids.